Two test fixtures each carry their own copy of the steps that put a player at a given level: mark the earlier levels completed, save, restart on the same data. The copies can drift apart. Any test should be able to set up a returning player's progress through one shared, consistent setup.

In this test class, a private static StartAtProgress calls Boot, marks levels 0 through currentLevel−1 as completed via ProgressModel.LevelCompleted, sets StatusModel.CurrentLevel, saves locally, resets EngineHost, reloads PlayerPrefs and boots again. Another fixture's StartLevel repeats the same sequence inline when currentLevel is greater than 0. Keeping two copies means a change to how progress gets seeded, or to how the game restarts, has to be made in both places. I'll move the helper into the shared base fixture as a protected static method, which already holds the setup and RestartGame helpers. It will start the game with Player.Scenes.Start and EngineHost.RunFor(5f) rather than the local Boot.

Then I'll delete the private copy here so the inherited one is used, and change StartLevel to call StartAtProgress when currentLevel is above 0, otherwise doing the plain start. One thing still needs a check: Boot is kept, and it probably did the same start-and-wait that the shared helper now does inline. Whether the shared version behaves the same should come out of the existing map and pre-game popup tests that start from saved progress. They ought to pass unchanged.